The colour-without-alpha animation for tk2d text is wrong: the text colour shoots far past white almost at once instead of easing toward white over the set time. Text should blend smoothly from the material's colour to white, with alpha left as it is.

The effect builds a C3B by lerping from myMaterial.color's r, g and b toward C3B(255,255,255) using timePassed / timeInBetween. The start values come from a Unity Color, so they are on the 0..1 scale, while the target is on 0..255. The two scales are mixed. In the istkText branch the lerped value is then multiplied by 255 before it goes into tk2dTextMeshScript.color. Any nonzero channel ends up far above 1 almost immediately, so the text saturates instead of fading.

C3B holds whatever scale its user keeps. The cleanest fix is to stay on the 0..1 scale throughout: lerp toward C3B(1,1,1) and pass c.r, c.g and c.b straight into Color, keeping the existing alpha. Converting the material colour up to 0..255 would just add scaling on both ends. C3B.Lerp clamps t, so overshooting timeInBetween stays at white. The non-text path that uses c probably needs a look too, to make sure it agrees with the new scale. A test should check that halfway through, the text colour lies between the start colour and white, every channel stays within 0..1, it reaches exactly white at the end, and alpha does not change.